The love tunnel test samples the demo's private currentPosition field on each of 700 frames. Every iteration looks the demo object up again, even though the same instance is used throughout. The test should find it once and read from it each frame. This keeps the loop cheaper and easier to read, with no change to what the test asserts.

The loop runs Engine.Run() 700 times. After each run it reads currentPosition through reflection and calls Find<LoveTunnelDemo>() every time to get the target object. That lookup is repeated work inside a hot loop, and it suggests the instance might change between frames, which the test does not intend. I'll resolve the demo once into a local before the loop, next to where the FieldInfo is fetched, and pass that local to GetValue. The FieldInfo is already hoisted the same way, so this follows the existing pattern.

I'm assuming the demo is not destroyed or recreated during these frames. The earlier part of the test already treats it as one live object, so this seems right. The assertions stay exactly as they are. Forward steps are filtered to positive values, and each step must be at least 0.9 times the one before, so the test still checks that the tunnel never slows down after the intro.